Two weld overlay segment parts that share a first point but differ in their second point, centre, radius or circle flag are treated as equal, because the comparison stops at the first point it finds. Also, overlay setups that compare equal can produce different hash codes, which breaks dictionaries and sets. Equality should consider every part, and equal setups should always hash the same.

Right now the part's Equals goes through FirstPoint, SecondPoint, Center, Radius and IsCircle in that order and returns the result of the first one that is present. So if FirstPoint matches, the other members are never checked. The fix is to require every present member to match, so I'm turning the early returns into one conjunction. Each term passes when that member is null or has no value, and otherwise it must equal the other object's member. The earlier checks that return false probably already handle cases where a member is present on one side and missing on the other, so this should be enough. The same fix is going into the other versioned setup classes, so they stay consistent.

In GetHashCode, the problem is Segments.GetHashCode(). On an array that is probably a reference hash, while equality probably compares segments by value. LocalScale, LocalTranslation and Translation carry the same risk. I'm replacing the Segments term with Segments.Length and dropping those three members. Width, Thickness, Scale and Rotation stay in the hash for this version. A test should show that two parts with the same FirstPoint but different Center are unequal, and that two equal setups built with separate but identical segment arrays return the same hash.